Hanging jails in gameplay should hold new community hero skins the player does not own yet, and cutting a jail open should be a way to get that skin. Today nothing decides, keeps or remembers which skins the jails hold. That means jails can repeat a skin, a freed hero does not reliably end up wearing the subscribed skin, and the offers can change after a restart. What we want: each jail shows a different workshop skin, cutting one frees a hero wearing it and subscribes the player, empty slots refill, and the current offers survive a save and reboot.

Right now the bootstrapper registers the hero skin service built by `CreateHeroSkins(tags.heroSkins)` and then the skin selector service. Nothing between them owns what the jails offer. A `JailSpawner` and its `HeroJail` children have no shared place to ask which workshop skins are free to show. They also have nothing to report a rescue to, so there is nothing to persist either. The rescue flow goes from cutting the jail, to the `RescuedNPC`, to the workshop subscription arriving. It works only as far as each piece happens to line up on its own.

I want one service, `ISkinJailService`, registered in the bootstrapper right after the hero skins so it can read them. It exposes the `Available` slots and answers `IsSpawned(id)`. The spawner asks it through `GetJail(id)`. I could let each jail pick a random workshop skin at spawn time. That gives duplicates across jails and loses the offers when the game restarts. A central provider avoids both problems. It can hand out distinct IDs, fill a slot again once it is used, and write its state to the databases. Because it goes through `Core`, it also fits how the other services are looked up.

There are a few edge cases. The workshop publishes more skins than there are jails (101 to 105 against three jails), so the choice has to avoid duplicates. After a rescue the freed slot needs a new skin, and there must still be three distinct offers. The rescued hero's skin only becomes real once the workshop delivers it. So the NPC has to end up with the subscribed skin, using its "Lonk_Stand" sprite with a real texture, and not some placeholder. After `DatabaseUtils.PersistAllDatabases()` and a new `Selectors.Boot`, the service has to rebuild the exact same `Available` list and not roll new offers.

The test builds a small spawner by hand. It makes three inactive `HeroJail` children, each with a sprite renderer, a captured-hero child, and a shared inactive rescued-NPC template. Then it activates the spawner and runs a frame. It checks three distinct slots, that each slot is spawned, and that each jail's skin ID falls between 101 and 105. Next it cuts the middle jail, runs a frame and delivers the workshop subscription. It asserts that the single `RescuedNPC` with a skin has the cut jail's ID, a `Subscribed` source and the stand sprite with a texture. It also checks that there are still three distinct slots. Finally it persists, reboots, and compares the kept slots with the new ones.